The device wrapper cannot run on its own. Every property and method calls into a module of entry points whose short names (dpi, dkf, dsk and so on) say nothing about what they do. That module is not available to this library, so grids, levels, channel limits, the acquisition time, the settings string, Sqt import and export, injection computation and roll-along clearing all fail. The wrapper should work against the library's own native layer, and its behaviour should be readable from its source. Callers also need to be able to assign the timing block in the settings, which today they can only read.

Today the wrapper is a thin shell over raw pointers. DevicePointer, SettingsPointer and m_Instance point at fixed-layout native blocks. The grid sits at +20 and the level grid at +128 from the device pointer. Settings hold an int time value, a timing block at +16 and a std::string at +108. Every operation forwards to a Module1 static with an unclear name: Module1.dpi copies a grid in, Module1.dng returns the level count, and Module1.cou fires when the quadripole index runs past the end of the 28-byte records. The offsets and casts are all fine. What breaks the library is the function table behind them.

The native half now exists in C# as static members of the partial class ManagedFunction. It has descriptively named entry points such as electretomo960_Sequence_set_Grid and electretomo960_GridLevel_AddLevel. Its model objects are keyed by block address, and its raw fields sit at the same offsets the wrapper already reads. This wrapper probably derives from ManagedFunction, so the new members resolve unqualified. I'll confirm that before relying on it. The fix is to map each Module1 call to its named counterpart and keep the arguments and pointer arithmetic exactly as they are. The std::string helpers become std_string_c_str and std_string_assign, and the range failure becomes std__Xout_of_range. Wrapping Module1 in a shim that forwards to the new names would also work, but it keeps the unclear names alive and adds a hop for no benefit. Rewriting the wrapper around the model objects directly would throw away the offset layout the rest of the project still depends on.

Some mappings need a careful look because their names don't pair up symmetrically. The channel-limit getter becomes electretomo960_EstimateSequence_NbChannelsMax. Its setter becomes electretomo960_EstimateEvaluationPositionToDepth_MaxNbChannel. Both must touch the same storage, or a value that is set will not read back. NbLevels still passes DevicePointer + 128 and casts the uint to int. The max-depth getters pass the bare DevicePointer. The quadripole enumeration still reads the electrode disposition per record and passes the grid at +20.

The missing setter on the timing property copies the caller's block into SettingsPointer + 16 with NativeMemory.Copy. It copies 92 bytes, which matches the gap up to the string at +108. The comment states that the caller keeps ownership, consistent with how the grid setter documents its copy. I still need to check that the timing struct is actually 92 bytes. A mismatch would either truncate the block or run into the string header.

Every call keeps its GC.KeepAlive(this) after the native call, so a finaliser cannot free the instance mid-call. The bounds check on quadripoles stays as it is. It compares the record count, (end - first) / 28, against i as unsigned, and calls the out-of-range helper before breaking. Other wrappers that still reference Module1 need the same treatment, and the Module1 class itself can go once nothing refers to it. That needs a project-wide search.

Tests should round-trip each pair. Setting a grid then reading it back should give the same spacing and size. AddLevel, AddLevels, RemoveLevel and RemoveAllLevels should move NbLevels as expected. The time value and the settings string should read back unchanged, including an empty string. Assigning the channel limit should read back the same value. A timing block assigned and then read should match field by field, and the surrounding fields at +108 should be untouched. Enumerating quadripoles past the end should hit the out-of-range path rather than read stray memory. Loading an Sqt and converting back should preserve the quadripole list.